In the validation code that walks the ten procedure slots (Vrt_1 to Vrt_10) of each validation record, the local that holds how often a procedure occurs in the treatments is named VkBehandelTabel. Its partner, which holds the count required by the validation table, is named VrtValidatieTabel. The "Vk" prefix reads as if the value were about the validation class rather than a procedure, so the comparison that decides whether to skip to the next record is harder to read than it should be. Both places that run this check should use a name that fits what the variable holds. Behaviour must not change.

The same loop appears twice in this file. For NumVerrichting from 1 to 10 it builds the column names "Vrt_n" and "Vrt_n_aant". If the count column is not empty, it reads the required count into VrtValidatieTabel. It then gets the actual count from AantalVerrichtingen, using the procedure code and BehandelingenAanValidatieKlasse, and stores it in VkBehandelTabel. The record is skipped with goto VolgendeRecord in two cases: the required count is 0 and the actual count is higher, or the required count is above 0 and the actual count is lower. The only problem is the name. Both variables are procedure counts, so they should share the "Vrt" prefix, with "BehandelTabel" and "ValidatieTabel" telling them apart.

I am choosing VrtBehandelTabel over a longer English or descriptive name. It matches VrtValidatieTabel and the Dutch naming used in the rest of the class, and it keeps the condition symmetrical when read. Renaming only one of the two loops would make the two copies drift apart, so I rename the variable in both. The loops are near-identical, and pulling them into a shared helper would be a sensible later step. That goes beyond a rename, though, and I don't want to mix it in.

The variable is declared inside the for body and is only used in the assignment and the condition, so the rename has no effect outside each loop. I need to update the declaration, the assignment and both uses in the condition in both blocks, and leave no stray VkBehandelTabel behind for the compiler to catch. Other files in the project are getting similar local renames. Those are separate edits and don't touch this code.

Nothing observable changes, so a test would pin down the existing behaviour. A record whose required count is 0 should still be skipped when the treatments contain that procedure. A record whose required count is positive should still be skipped when there are too few. A record with an empty count column should not be checked for that slot. If the module builds and the existing validation results are the same before and after, the rename is confirmed.